When a product is entered in a stock voucher grid row and a default price level other than the first entry is chosen, the price filled in for that row sometimes comes from the wrong unit. The row's price should always be the price of the product's first unit, matching the unit that is loaded for the row.

In this branch, the row's units are loaded through FNgetPrdUnits with a unit argument of 1. The price cell (column 7) is then filled from get_Price_For_Multi_Units, indexed by cmbDefultPrice.SelectedIndex - 1. The problem is the unit passed to that price lookup: it is this.UnitIndex. That is a form-level field, so it probably still holds whatever unit was last used elsewhere on the form. As a result, the price can belong to a different unit than the one just set on the row.

The fix is to pass 1 explicitly, so the price lookup uses the same unit as the FNgetPrdUnits call. Resetting UnitIndex first would also work, but UnitIndex is probably used by other handlers, so changing it could affect them. I'm leaving the CurrentRow versus Rows[index] lookup as it is. A test should set UnitIndex to another unit, enter a product with a non-zero default price, and check that column 7 shows the first unit's price.